MapManager does not compile against the project's current types. It reaches the timer through a namespace-qualified path and compares item types against an enum member that the rest of the code no longer uses. The project needs to build again, without changing how room loading and item respawning behave.

Two spots in MapManager break the build. After a room is recorded in statistics, it schedules the loading-screen close through little.time.Timer.Instance.Add(0.5f, 0, …). Elsewhere in the project the timer is called plainly as Timer.Instance, for example in RoomManager's save queue, so the qualified path probably points at a namespace that no longer resolves. I will call Timer.Instance directly and keep the 0.5f delay and the callback exactly as they are.

The second spot is the check that skips spawning an item. It skips when the saved entry is non-null, ItemUsed is set, and ItemType equals SceneItemType.Destroyable. RoomManager's matching check now compares against ControllerType.Destroy. I will use that same member here so both managers treat destroyable items the same way. Swapping in a different enum member could silently change which items respawn, so the meaning has to stay "used and destroyable". I still need to check that ItemType is declared as ControllerType. A test should confirm that a used destroyable item does not respawn when the room is re-entered, and that its saved entry stays untouched.